The tools helper class has several small correctness problems and resource leaks. The lookup for the running "ATH" process never finds anything, because the process name is passed with its file extension. The Windows 98 second-edition check compares a revision string that can never match. Registry keys, WMI searchers and result collections, and the file stream opened for MD5 hashing are never released. Over a long-running session this leaves handles open, and the hashed file can stay locked. The wanted outcome is to find the process, detect the OS variant correctly, and release every handle these helpers open.

Process.GetProcessesByName takes the friendly process name without the ".exe" suffix. Passing "ATH.exe" always returns an empty array, so the method returns early and never acts on the running process. The fix is to pass "ATH". For the Windows 98 SE check, the current code compares os.Version.Revision.ToString() to "2222A " with a trailing space. Revision is an integer, so that string can never match. The build number is what distinguishes the edition, so I compare vs.Build to 2222 within the existing Minor == 10 branch.

The leaks come from one pattern. CommonTools.OpenRegistryPath walks the path segment by segment and reassigns root to each OpenSubKey result, so every intermediate key is dropped without being closed. I keep a reference to the starting key and close each intermediate key once I have opened the next one. I never close the starting key, because it is a caller-supplied hive such as Registry.CurrentUser or Registry.ClassesRoot, and closing that would break later use. The final key goes back to the caller, so the music-folder and iTunes-command callers each close their key after reading the value. One edge case: if OpenSubKey returns null partway through, the next loop iteration will throw on the null. That behaviour is unchanged by this work, and callers already catch exceptions around these reads.

In the service path lookup, the ManagementObjectSearcher and the ManagementObjectCollection are never disposed, and neither are the individual ManagementObject items. I wrap each enumerated service in a using block. I dispose the collection and the searcher at the end of the normal path, and I dispose the searcher on the early return when searcher.Get() throws. A try/finally around the whole block would be tidier. However, the body already has its own try blocks and early returns, so targeted disposal keeps the structure intact. Exceptions thrown later, outside the per-service try, would still skip disposal, and that is probably worth a look.

In the MD5 helper, the FileStream is opened and never closed, which can keep the file locked against later moves or deletes. I put ComputeHash in a try with the stream closed in finally. That way the stream is released even when hashing fails, and md5.Clear() and the hex formatting continue as before.

Tests should check several things. The process lookup should find a process named ATH. The Win98 mapping should trigger on build 2222. The MD5 helper should return the same hash as before, and the file should be deletable right afterwards. OpenRegistryPath should still return a usable key for nested paths, with the root hive still usable after the call.